Filtering of bulletin recipients by organisational unit does not work reliably with the employee cache as its columns are typed now. The company and branch identifiers (and the group list) can arrive as a single nullable number or as comma-separated text. The existing number conversion only handles lists of text. When a unit is addressed outside the inner-only mode, the company test probably matches nobody. Recipients should be matched correctly whatever form these columns take. Callers should also be able to get personal numbers for a set of recipients without supplying validity dates.

In the Kmen case the cache is filtered by company (id_podniku) or branch (k_pobocka). The inner_only branch and the branch test already call ToInt() on those columns. The only ToInt I can rely on parses an IEnumerable of strings with int.TryParse. The non-inner branch instead uses OfType<int?>() on id_podniku. If the column holds text, that filter keeps nothing, so the condition is probably always false there. I also need ToInt to work on the shapes these columns can take. I am adding private ToInt overloads for IEnumerable<int?> (drops nulls), for int? (wraps the value and reuses the first overload) and for string (splits on commas, trims each part and reuses the string-list parser, which skips anything that does not parse). A string is not an IEnumerable<string>, so the new string overload does not clash with the existing one. I route the non-inner branch through ToInt() first and leave its OfType/HasValue check in place. The behaviour becomes consistent with the inner_only path without restructuring the expression.

For Skupina, k_skup_str stays a text match on comma-separated values with no integer parsing, as its comment says. I call ToString() before Split so the match holds even if the column is not typed as a plain string. Null values are still excluded by the existing != null guards, so the string overload never sees null.

GetOsCisla gets default null values for platna_od and platna_do so that callers can pass recipients alone. It still removes duplicates and returns an empty list rather than null.

Tests should cover several things. Kmen matching with inner_only both true and false, where id_podniku is a number, a null, and text like "3, 5". Skupina matching on a multi-value string. GetOsCisla called without dates, returning distinct numbers or an empty list.